Across the NAVIGATOR600DPV1 code, calls are cluttered with explicit casts the compiler already applies, like boxing a bool to object or casting a state value to int. The noise hides intent and makes the code harder to review. We want these redundant casts gone, with behaviour unchanged.

In this file, two spots carry casts that do nothing useful. The first is the commit and discard branches that write the enable checkbox state through objDtgItems.PutItemValue. It casts node.Checked or diagProperties.InitialCheckState to object, although the parameter probably already accepts object, so the bool would box implicitly anyway. The second is the dispatch to item.RaiseEvent, both through BeginInvoke and directly. It passes lStateInfo with an int cast. I'm dropping the casts and leaving control flow, the InvokeRequired branching and the arguments themselves alone.

The int cast is the one to check before removing it. If lStateInfo is declared as something other than int, or RaiseEvent has overloads, dropping the cast could fail to compile or bind to a different overload. I still need to confirm the declared type and RaiseEvent's signatures. The object casts are harmless to drop unless PutItemValue is overloaded. The same cleanup is going across other files too, such as the interface and Control casts. A build plus the existing checkbox commit and discard behaviour, and item event delivery from a non-UI thread, should show nothing changed.